Saving a book chapter loses the name attached to each text item's binary data. If an item carries a picture with its file name, the data is written but the name is not, so after reloading, the name is gone. Saving should persist each chapter text's data name, and rereading the chapter should return it unchanged.

Right now, when a chapter is saved, the code loops over bookChapter.TextItems and inserts each item into ChapterText. It writes Id, Text, a running SequenceNo, Data, Type and BookChapterId. ChapterText has a DataName, but it is never passed to the INSERT, so any name on a picture or other data item is dropped. The least invasive fix is to list the DataName column in the insert statement and bind @DataName from chapterText.DataName through SqlCeDataManagerSupport.AddSqlParameter, in the same way the other fields are bound. I should check that AddSqlParameter handles a null value, because most items have no name. I also need to confirm that the table has a DataName column and that the code reading chapters back fills in DataName.

The test should save a chapter in which only one item has a name, then reread it. It should check that the items come back in order with DataName values of null and "picture.png". That covers both the null case and a resave that rewrites the chapter rather than adding it again.